Each menu and deck screen creates its own ContentManager rooted at "Content" and loads its own copy of textures such as the blank texture, even though the game's main content manager already holds them. Opening a screen again should load nothing new. Screens should share the game's loaded textures.

Right now this screen keeps a ContentManager field. LoadContent creates it the first time, built from ScreenManager.Game.Services with root "Content", and loads the blank texture and the other textures through it. UnloadContent calls content.Unload() on it. Because the manager is private to the screen, none of its textures are shared with the game's main manager. Several other screens follow the same pattern: the game-type choice screen and the deck construction screens. So the same assets get loaded into separate caches.

I'll drop the field. LoadContent will take ScreenManager.Game.Content into a local variable, so reopening a screen gets back the cached assets. The UnloadContent override has to go, because a screen that unloads the shared manager would dispose textures other screens still use. Some of these screens never overrode it. The avatar portrait selection stays the same. A test should open a screen, close it, open it again, and check that the blank texture is the same instance and still usable.